The start-up tests for the main tile screen are incomplete. The test that clicks every tile assumes each one opens an ordinary window that stays visible. Some tiles open one of the suite's dialogs modally, and that click does not return until the dialog closes. Nothing checks what a user sees when a tile's form fails to load during a real click inside the running program. Nothing checks the tile screen's exit button either. I want tests that settle all three behaviours: a dialog tile opens and can be cancelled; a failing tile shows its error while the main window stays; the exit button closes the main window.

The tile test walks `frmMain.Tiles` and checks each tile's caption. It clicks the tile inside a try block that records a load error. Then it looks the form up in `ShowForms.frmList` and asserts it is visible before closing it. That works for modeless forms. A tile whose form derives from `frmBaseDialog` is shown modally, so `PerformClick` blocks and the loop never gets past it.

For those tiles I decide before the click whether the tile's type, resolved from the `frmMain` assembly by the name in `Tiles[i, 2]`, is assignable to `frmBaseDialog`. If it is, I queue a `ui.Then` step that finds the open dialog and presses its `btnCancel`, returning false until a dialog appears. After the click returns, that dialog has already closed, so the visibility assertion flips: the form should be visible exactly when it is not a dialog. An unresolved type name leaves `GetType` returning null, and `IsAssignableFrom(null)` is false, so such a tile keeps the old expectation.

The second gap is a tile that fails as the program itself runs it, not as the test calls it. A direct `PerformClick` would surface the exception in the test's own try block and tell me nothing about what the user gets. So I run `Program.Main` by reflection, since it is non-public and static. I open the session the way the login does after both its checks: the login form is still open, `Login.SetSession(1, 1)` has run, and a `frmMain` is shown. Then I wait a few ticks for layout. I compute the screen centre of the tile's `RadTileElement` and click it with xdotool, so the click goes through the program's message loop and whatever exception handling it installs. Once a message arrives, I record whether the main window is still visible. Then I close it, reset `Util.xCurUser_` to -1, and close the login so `Main` can return.

This runs in its own AppDomain because a failed type initializer stays failed for the life of a domain. I expect `Resources.StringTable` to throw for `ZendaNo.frmCalendar`, and that must not poison later tests. `Program.Main`'s global state probably should not leak into them either. The runner class therefore derives from `MarshalByRefObject` and returns plain strings across the boundary. The assertion pins the exact message sequence: the type-initializer text, then "main window stayed True". That also catches any extra box the program might raise, and a main window that the error closes.

Edge cases are mostly about timing. The click step waits until `waited` reaches 10 so the panorama has laid out its tiles. The final step returns false until `ui.Messages` is non-empty. I locate the tile by its index in `Tiles`, flattening the panorama's groups in order. That assumes the groups list the tiles in the same order as the table, which the existing caption check already relies on.

Finally, the exit button is a private `backButton` on `main.Panorama`. I reach it through `Ui.Field<RadButtonElement>`, click it, and assert the main window is no longer visible.